The loop in the dashboard module that builds the task table walks the executions with a one-letter variable, `t`. Every cell it builds reads several properties through that name: task ID, state, activation time and row colour. A reader has to scroll back to the `foreach` to learn what `t` is. I want the loop variable to have a descriptive name so the table-building code reads clearly and is easier to maintain. The table's output must stay exactly as it is today: the same rows, cells, styles, tooltips and ordering.

Right now the loop orders `executions` by `LatestActivity`, newest first, and calls each item `t`. It keeps only those whose `DirectiveType` is `ExecuteRuleTaskDirective` and whose `Directive` casts to that type. For each such item it builds five cells. The task cell holds the HTML-encoded `TaskId`. The state cell holds the state name with the "MFTaskState" prefix cut off. The time cell holds a relative offset from `ActivationTime`, with the exact timestamp as its tooltip. The last two cells hold the source object ID and the rules. The row colour comes from `GetRowColor`. Nothing here is broken. The only need is readability: `t` is used many times across a long block, and next to it sits a well-named `directive` local, so the short name stands out even more.

I'm naming it `execution`. The collection is called `executions`, so the singular matches it and says what each item is. I thought about `task`, since the cells talk about tasks and the first header is "Task". But the property names (`TaskId`, `State`, `ActivationTime`) read naturally as properties of an execution, and `execution` can't be confused with a `Task` type. I'm leaving the lambda parameter `e` in `OrderByDescending` alone. It is a one-line expression where a short name is normal, and renaming it adds churn for no gain.

This is a pure rename inside one method, so the scope is narrow. Every use of `t` in the loop body has to change: the type check, the cast, `TaskId`, the two uses of `State` in the state and time cells, `ActivationTime` in the offset and in the tooltip, and the `GetRowColor(t.State)` call at the end. If I miss one, the build fails, because `t` will no longer exist. The compiler will catch any leftover. I need to make sure the name `execution` does not clash with another local or field in the method. I'll check the code above the loop, but a clash would probably show up as a compile error anyway.

On edge cases, the logic doesn't change. The `Substring` on the state name still assumes every state starts with "MFTaskState". Waiting tasks still show their next run, and all other states show their last run. Tasks of other directive types are still skipped. I'm keeping the comments as they are because they describe behaviour, not the variable name.

No new test is needed for a rename. If there is a test that renders this dashboard module, it should still pass and produce identical HTML. At minimum the project must build cleanly, and a quick look at the rendered table should show the same rows in the same order.